The bowling PvP test carries its own copy of the "tap to stop the aiming ball, then swipe to throw" input sequence, with its own screen coordinates and frame counts, separate from the single-player bowling tests' helper. The two can drift apart, so a change to how a throw is performed would have to be made twice. The PvP test should throw Alice's balls the same way the single-player tests do.

Today BowlingPvpTests has a private AliceBowls that takes the game manager but never uses it. It presses and releases at a hard-coded middle point, runs a few frames, then presses at a hard-coded start point, drags to the target and releases, with fixed Player.Run counts in between. The single-player BowlingTests already has a Bowl helper that does the same job. It first waits up to 1800 frames for PlayerTurnState() to become 1, asserting it does, and uses the shared LaneMiddle point. Keeping two versions means the PvP test can quietly fall out of step with the real throw gesture.

The simplest fix is to make Bowl in BowlingTests internal, delete AliceBowls, and call BowlingTests.Bowl from the PvP loop with the same two swipe targets, 960,600 for the first ball and 1700,400 after that. I won't move the helper into PvpTestBase or a new shared class, because only these two tests need it. The loop already checks PlayerTurnState() == 1 before calling, so Bowl's own wait should be met straight away and shouldn't change timing much. Bowl's exact frame counts and start point may differ from AliceBowls', so the match test still has to pass and still see Alice's balls leave.